Callers of `TryFindPoint` in the frame image renderer must always pass a part filter, even when they do not care about parts. The common case should work with only the output parameters and the truss point, so call sites stay short and consistent.

`TryFindPoint` currently takes two out parameters, the `Vector2` point and the member id, then a `TrussPoint` id, then a required `int partId`. Any caller that does not filter by part still has to pass a value. The cleanest fix is to make `partId` optional with a default of 0. A new overload would also work, but it would add a second method to keep in sync with nothing gained. Because `partId` is already the last parameter, a default causes no ordering problem. The matching edit to `CalculateScale`, giving `maxTextLength` a default of 0, follows the same pattern.

The main risk is the meaning of 0. Existing callers who relied on 0 meaning "no part filter" keep their behaviour, but I still need to check how the method body treats `partId` 0 so the default really means the unfiltered case. A test should call `TryFindPoint` without `partId` and check that the result, including the returned `memberId`, matches an explicit call with 0.